The private field in UIFunctionController that holds every UI panel is misspelled as "UIPatrsList" where "UIPartsList" is meant. Anyone reading or searching the class for the panel list trips over the typo, and it makes the code look careless. Please correct the spelling of this field everywhere it is used in the class. The panel-switching behaviour must stay exactly as it is: the same panels, in the same order, opened and closed the same way.

The field is declared private in UIFunctionController. Start fills it with the UI GameObjects in a fixed order, beginning with UI_start, UI_level, UI_photo and UI_bigPhoto and ending with UI_ending. The panel-switching method loops over it. When UIIndex is -1 it deactivates every entry. Otherwise it activates only the entry whose position equals UIIndex and deactivates the rest. The name is simply a transposition of "Parts", and the comment beside it already describes loading UI parts.

Because the field is private, a rename cannot break other scripts that reference the field directly. So I don't need a compatibility alias or a wrapper property. A plain rename of the declaration, the initialisation in Start, and the uses in the loop is enough. It also isn't marked public or SerializeField, so Unity keeps no serialized data under the old name, and the scenes and prefabs need no migration. Anything reaching the field by reflection or string name would still break, so I'll do a quick project-wide search for the old spelling to confirm nothing else depends on it.

The order of the list initialiser must not change. Callers pass numeric indices that map to positions in this list, so reordering would silently open the wrong panels. A test only needs to pin down that behaviour is unchanged. Calling the switch with -1 should leave every panel inactive, and calling it with a valid index should leave only that panel active. Beyond that, the project should simply compile, with no leftover reference to the old name.